The purchase-success handler in UIPlayGame picks the reward by matching product ids against the bare numbers 1 to 4. Nobody can tell which purchase each number means. The ids should be matched by name so each reward is clear, and it should stay tied to the right product when ids change.

Right now Success parses the incoming id with int.Parse and switches on literal cases. Case 1 sets removeADS and hides btnRemoveAD. Cases 2, 3 and 4 log a payment of 0.99, 1.99 or 2.99 through Umeng.GA.Pay and add 2, 5 or 9 tips. Each tip case then refreshes the label and clears isClickTips. Nothing in the switch ties a number to a product except memory. Other places that start a purchase probably use the same numbers, so they can drift apart. I want to switch on named values from an iap enum, cast to int: removeAD, small, middle and big. The same cleanup replaces Screen.sleepTimeout = -1 with SleepTimeout.NeverSleep in loading.

I keep the switch on int rather than parsing the string into the enum. That way the parsing and the flow stay as they are, and only the labels change. The main risk is the enum's underlying values. removeAD, small, middle and big must equal 1, 2, 3 and 4, or every reward shifts to the wrong purchase. I still need to check where the enum is defined and whether the code that starts a purchase sends the same values. A test should call Success with each of "1" through "4" and check the same flag, tip count and logged price as before.